On Linux under Mono, clicking the right mouse button while the left one is held doesn't register as a right click. The game mis-reads which button went down or came up, so in-game mouse features like switching ship tracking between move and fire while the left button is held don't work. Each press and release should report the single button that actually changed, as on Windows.

Right now glControl_MouseDown and glControl_MouseUp pass e.Button straight into buttonFor and on to appEntry.mainClickDown and mainClickUp. Under Mono, e.Button holds every button currently down, not just the one that changed. So pressing right while left is held probably gives left|right, and buttonFor then can't pick the right button. The fix is to remember which buttons were held after the last press or release in a field. On a press, the pressed button is e.Button minus the held set. On a release, I refresh the held set from Control.MouseButtons and take e.Button minus what is still held.

If the mask works out empty, for example because an event was missed, I fall back to e.Button. Where Windows already reports only the changed button, the mask is e.Button itself, so the Windows behaviour stays as it is.

A synthetic test that calls appEntry directly never touches this path. So the test should send real X button events with xdotool: left down, then right down and up twice, then left up. It should poll frames until the ship's status moves through trackingMove, trackingFire, trackingMove and back to none.